Some local variable names in the view models are unclear or misleading. The daily energy calculation uses an underscore-prefixed local that looks like a field. The live tile code calls its remaining-energy value "calories" even when kJ is shown. Rename these for readability, without changing behaviour.

In the energy calculation, the activity factor is parsed from MyActivityFactor. Commas are swapped for dots and the string is parsed with the invariant culture, with a fallback of 1.2. The result goes into a local named `_factor`. An underscore prefix usually marks a private field, so the local misleads anyone reading the BMR code. I'll rename it to `factor` in its declaration, in the TryParse out argument, in the fallback assignment, and in `energy = BMR * factor`. Nothing else about parsing or the fallback changes.

The same cleanup fits the tile update in the other view model. There, `remainingCalories` holds kJ when UomEnergyKj is set, so `remainingEnergy` matches both branches and the BackContent format call. Both renames are purely local, so there are no callers or bindings to update. Existing behaviour stays as it is, including the energy value for a given factor string and the tile's back text. Any tests should only confirm that this behaviour is unchanged.